A slip-circle fixed point placed outside the geometry, for example right of the 0 to 40 range, is reported by slip-circle validation, but repairing that result should pull the point back onto the nearest geometry edge. That behaviour needs a test so users can rely on one-click repair.

The validator in the stability code has several ID mismatches that break lookups and repairs. NOTINCREASING is "NotIncreasing", but the NOT_INCREASING constant that Repair and GetRepairDescription compare against is "Not increasing". The same-point checks test for "Geometry Point", while GetInvalidProperties records "GeometryPoint". For a GeometryPoint that is not on the reference level line, the switch returns an empty list and never reaches the slip-plane lookup. Under Spencer, PopulateErrorList only runs while slipPlaneErrorList is null, so a cached list can go stale. I am aligning the constant values and the property names, letting non-reference points break out to the slip-plane lookup, and repopulating on every Spencer call, instead of adding special cases around each mismatch.

The test should cover a fixed point's full path from validation through repair. I build the model, set the slip circle, enable UseFixedPoint, and set XFixed to 45. ValidateSlipCircle should then return exactly one result. After Repair, XFixed should be 40 within 1e-9, the right edge of the geometry, rather than some arbitrary clamp.